The PTZ service code, and similar spots in related modules, carry casts that do nothing: a generic service lookup is cast to the type it already returns, and player extension data is cast to a dictionary interface. These obscure intent and produce analyzer noise. Remove them without changing behavior.

In the PTZ services class, the handler that attaches a PTZ manager to a player reads `player.ExtensionData` through an explicit cast to `IDictionary<string, object>` before indexing "NextivaPlayerExtenstion". The user information property takes `Services.Get<IUserInformationService>()`, which is already typed by its generic argument, and then applies `as IUserInformationService` to it. The same pattern appears in the recorded module's mode-change check, where `Services.Get<ISitesManagerService>()` is cast to its own type. These are leftovers that add clutter and hide what the code really depends on.

Dropping the `as` on the generic `Get` changes nothing, because the result already has that type. Indexing `ExtensionData` directly compiles only if its declared type already offers a string indexer returning something that `as NextivaVideoControl` can take. I still need to confirm that declaration. The null handling stays the same: a missing key or a null control still ends up in the existing catch. The odd key spelling stays as it is, since other code probably matches on it. A build plus the existing PTZ attach path are enough to check this.